An objective that is reported again after reaching its target counts as completed a second time. In a stage with several objectives, one objective reported twice can then advance or finish the stage even though the others are not done. Each objective should count as done only once.

Right now the tracked objective increments accomplishedObjectivesAmount and fires onTrackedQuestObjectiveCompleted whenever the count is at or past questObjective.ObjectivesAmount. With a target of 3 it fires at 3 and again at 4, and so on. The completion handler probably counts finished objectives for the stage, so a duplicate report looks like another objective finishing. The stage can then move on while a sibling objective is still open. The fix is to use an equality check, so the callback fires only on the increase that lands exactly on the target. The counter keeps incrementing and the optional change callback still fires, so anything that displays the count is unchanged. I'm not adding a separate "completed" flag because equality already gives a one-shot.

Other work is going in alongside this: listeners subscribing on OnEnable, late subscribers being activated, and the journal re-holding other active quests' objectives after a cancel, a completion or a stage change. A test should start a quest with one stage holding objectives a and b, report a twice, and assert that the quest is still in progress.